Signing in to the BTL service is written out in several places across the FrmDev102BL handlers. Some copies use the program's constants, while the helper used by the newer tabs uses hard-coded placeholder credentials. Every handler should sign in with the same user, built from the configured constants, so credentials stay consistent.

Right now this handler builds a BTLUser field by field from ConstLoginName, ConstPassword, ConstLoginId, IsProduction, ConstCheckSum, ConstSoftwareDescription, ConstAppVersion, ConstCompanySoftwareName and ConstSoftwareCodeId, then passes it to myService.CheckBTLUser. Other handlers do the same with an object initializer. The 126/613 tabs have their own SignIn126And613 helper. NewBTLUserReq also exists, but it fills the user with placeholder strings like "YOUR_LOGIN_NAME" and a literal version "1.39". Any handler calling it would sign in differently from the rest.

I'll point NewBTLUserReq at the same constants and have every sign-in call CheckBTLUser(NewBTLUserReq()). Then I'll drop SignIn126And613, which becomes redundant. I keep the request builder separate from the call, since each handler manages its own client and error path. This handler keeps calling TestConnection first and checking ErrorInfo.Exists afterward. A duplicated textIdNumber_KeyPress handler also goes away, but its removal needs a check that the same Handles list is still covered elsewhere. A test should confirm that NewBTLUserReq's fields equal the constants and IsProduction.